The configuration editor has several small correctness problems. A save reports success even when the repository refuses a chunk of the upload or an exception is raised, so users believe an incomplete file was stored. Changing the template reloads the file even when that save failed, and after the reload the file no longer appears tied to its repository. Rebuilding the fields view leaves stale field entries behind. Long tooltip text can be wrapped in the wrong places. Saves should honestly report failure, template changes should be safe, and the display should be correct.

In SaveConfiguration the upload loop sends the file in 1024-byte chunks, and when StoreRepositoryFile returns false it just breaks. Control then falls through to the final return true, so a refused upload counts as a successful save. The catch block has the same problem: it shows "ACE - Failed to save" and then still returns true. I want a refusal to show a message naming the file and return false right away, and the catch to return false as well. That is better than only stopping the loop, because callers can then act on the result. The template editor's save path gets the same treatment, so the two editors behave alike.

Callers that act on the result matter most in the template-change handler. Today it calls SaveConfiguration(false), ignores the result and reloads from localConfigurationPath, so a failed save would reload stale contents from disk. I'll reload only when the save succeeds. LoadConfiguration probably resets this.repository as part of loading a local file, so I'll hold the repository in a local, restore it after the reload, and call RefreshRepositoryState so the UI matches. I still need to check what else LoadConfiguration resets.

Two smaller fixes go in too. Where fieldsPanel.Controls is cleared, the fields collection that tracks those controls is left full, so stale entries pile up across rebuilds. Clearing it in the same place keeps the two in step. In the tooltip wrapping, each pass searches for a space from 45 + ct*50. When an earlier pass placed its break further along, the next search can begin before that break and insert an out-of-order break. Starting the search at Math.Max of that offset and start keeps the breaks moving forward. Tests should check that a refused chunk or an exception makes the save return false, that a failed save skips the reload, that a successful template change keeps the repository, and that long text without early spaces wraps in order.